The image buffer format identifiers are inconsistent. The same pixel layout goes by names like BGRA8, RGBA32 and RGBA_8888, or RGBA16F, RGBA16I and RGB_S10E5_16. The preview thumbnail path should use the one agreed name per layout, matching the converters it calls.

Right now the inline preview completion checks imageBuffer.Format against ImageBufferFormat.BGRA8 and RGBA16F. In the half-float branch it calls PixelDataConverter.ARGB16FToBGRA8, so the format label does not match the converter it feeds. Afterwards it stamps the buffer as BGRA8 before handing it to InlineRendererPreviewComplete. Elsewhere, callers settle on ARGB8 for 8-bit four-channel data and ARGB16F for half-float. The DDS save/load code, the bitmap helpers, the channel-swap routine and the render executor's manage path all move to those names. If this file keeps the old names, it either stops compiling once the old members go away, or it quietly misses buffers tagged with the new names and falls through to the error branch.

So I rename the checks and the final assignment to ARGB8 and ARGB16F. I leave the conversion logic alone. The pass-through case still takes PixelData as-is, and the half-float case still converts with ARGB16FToBGRA8. One catch is that the output is still BGRA bytes but is tagged ARGB8. I do not settle that here, and the consumers of InlineRendererPreviewComplete probably need a look. A test should feed ARGB8 and ARGB16F thumbnails and check that each reaches the controller tagged ARGB8. It should also check that other formats still take the existing else branch.